The Stepp device handler still routes its messages to the old client modules: frames go to CliScan and CliRun as DATA_RECEIVED, and device-state updates go to CliRun as DEVICE_CFG_CHANGED. The other device handlers now report to the data-archiving and diagnostic modules. Stepp should do the same, so its frames get archived and shown in diagnostics like every other device's.

Today the Stepp handler sends device-info updates to ModuleType.CliRun with Msg.DEVICE_CFG_CHANGED in two places. One is on a bad packet, after SetError(DevErrorCause.BadPacket) and Disconnect(). The other is at the end of measure processing, after alarms are set. For each SteppFrame it sends DATA_RECEIVED to both CliScan and CliRun. The sibling handlers (VT300, GoSafe, G626) now send device info as Msg.DevInfo to ModuleType.Diagnostic, and send each frame as Msg.ArchiveData to both ModuleType.DataArchiving and ModuleType.Diagnostic. Stepp is the odd one out. Its frames probably reach no archiver at all, and its status updates go to a module that may no longer exist.

I keep the same pattern here instead of inventing a Stepp-specific route, so that consumers see one message shape for every device. The payloads stay as they are: GetDeviceInfo(...) for the info messages, and new object[] { steppFrame } for the frames. I keep the per-frame send order, the trace logging and the undefined-status branch unchanged. Whether the old CliRun, CliScan, DEVICE_CFG_CHANGED and DATA_RECEIVED names are still used elsewhere still needs a look. A test should check three things. A bad packet yields exactly one DevInfo to Diagnostic. Each frame produces ArchiveData to both DataArchiving and Diagnostic. The final device-info update after alarm handling goes to Diagnostic.